Step code moves a token on through a type named StepCompletion, which is misleading. It sends the token out the step's primary exit, and it is often called where the step continues rather than finishes. It should be renamed so every step reads accurately and consistently.

In this routing step the token leaves early in three cases. The first is when there is no entity or routing group. The second is when the request has no candidate nodes, and the request is disposed first. The third is when router.Acquire(null) succeeds at once, and the router is disposed first. Each case calls StepCompletion.TransferTokenTo(context, false). Other steps do the same through members like A and NextStep. Some of them comment that the token "simply continues" or "passes straight through". So the name describes completion, while the behavior is handing the token to the step's main outgoing path.

I'm doing a pure rename to PrimaryExit. I'm not adding a second helper or wrapper, because a wrapper would leave two names for the same thing. The member names and the false/true arguments stay exactly as they are. Dispose calls still run before the transfer. Every call site across the step files has to change, including doc comments that mention the old name. Existing step tests should pass unchanged. A quick check is that each early-return path here still forwards the token.